Section high and low prices ignore the last bar of the selected range. If the range's peak or trough falls on its final candle, the high, low and any colouring based on them come out wrong. They should cover every bar from start to end.

Here startIndex and endIndex both mark bars inside the range, and endIndex is inclusive: the close is taken from the bar at endIndex. Yet GetHighestPrice and GetLowestPrice get the same endIndex. Judging by the symptom, and probably by how those helpers are written, they treat their second argument as exclusive. So the final bar is skipped whenever the high or low is computed. The same inclusive-end call shows up in the candle view's date lookup and in the section statistics view. I could change the helpers to take an inclusive end, but other callers probably rely on the exclusive form, so I'd rather pass endIndex + 1 at each call site and keep the helpers' contract as it is.

Before that, I need to confirm the helpers clamp or bound-check properly when endIndex is the last element. endIndex + 1 would then equal the count. A range with one bar, where start equals end, should report that bar's own high and low. Tests should cover three cases: an extreme on the last bar of the range, a single-bar range, and a range ending at the final element of the list.